The async Begin* methods in the SNMP engine are cluttered with casts that do nothing. BeginSendResponse and BeginSendTrap cast an IAsyncResult to IAsyncResult, store it in a temporary and cast it again before returning it. This noise hides what the methods do. It should be cleaned up without changing behaviour or any public signature.

BeginSendResponse and BeginSendTrap each build a delegate (SendResponseDelegate or SendTrapDelegate) over the synchronous method and call BeginInvoke on it. The result already has type IAsyncResult. The code casts it to IAsyncResult, assigns it to a local named ar, and casts it to IAsyncResult again on return. There is also a stray double space before "new". None of this changes behaviour; it is just redundant. I will return the BeginInvoke result directly and keep the delegate construction. The arguments, callback and user state passed through stay exactly as they are. The same copy-pasted pattern appears in the Get family of Begin methods elsewhere in the engine, where a response is also built with a cast followed by a redundant "as SnmpResponse". I am tidying those in the same pass so the engine reads consistently. Other Begin* methods that share this shape probably need a look too.

This is a pure refactor, so no new test logic is needed. The existing async send tests should still pass. A quick check that BeginSendTrap followed by EndSendTrap still completes and invokes the callback with the user state would confirm the pass-through is intact.